When several selected plugin DLLs come from the same temporary folder, that folder's files are copied into the application folder and its bundled .EXE installers run again for each one. Also, a file picked with an uppercase ".DLL" extension is not recognized as a DLL. Each temp folder should be copied and installed only once per session, and the extension check should ignore case.

The install routine takes a temp folder `sTemp`. If it does not hit the earlier branch, it copies the folder's files into the App folder. Then, when `objResult.bOK` is true, it looks for `*.exe` files in `sTemp` and installs them. Nothing records that a folder has already been handled, so a second DLL from the same `sTemp` repeats the copy and runs the installers again. I'll keep a per-instance `ArrayList` of folders that have already been copied. When `sTemp` is already in it, the routine reports success and skips the copy and the installs. I add the folder only after the copy succeeds, just before the installers run, so a failed copy can still be retried later. A plain `Contains` on the path string compares exactly, which is probably fine because the paths come from `sTempFolders`. Paths written with different casing or separators would still be treated as different folders.

Separately, in the open-file handler the result of `GetExtension` is compared with `".dll"`, and that comparison is case-sensitive. I'll lower-case the extension before the comparison. Tests should check that a ".DLL" file goes down the DLL path. They should also check that two DLLs sharing a temp folder cause only one copy and one run of each installer, and that the second call still reports `bOK`.